Test fixtures that seed a controller configuration still construct their sites with `SiteInfo`. The site entries in the controller configuration now use a different type, so these fixtures no longer match the configuration they populate. They need to build sites with the configuration's own site type so the test setups compile and stay consistent.

`AppRun` builds a controller configuration object with identity providers and a `Sites` collection. Today that collection is filled with one `SiteInfo` with Id "s1", Name "site-a" and one gateway "gw-1" at "127.0.0.1:1". The `Sites` element type is probably now a nested `ControllerConfig.Site` type, so initializing it with `SiteInfo` no longer fits. `ActionsFixture` and `ControllerFixture` seed the same site, so all three need the same fix.

The simplest fix is to swap the constructed type in the collection initializer and leave the other values as they are. Id, Name and the `Gateways` entry with its `GatewayInfo` keep their values. I avoid adding a conversion helper from `SiteInfo`, since fixtures should build the configuration type directly. Other fixtures or helpers that still build `SiteInfo` for `Sites` probably need a look too. The existing tests that depend on site "site-a" and gateway "gw-1" should keep passing unchanged.